The serializer's Read and Write methods for the mail and rank messages (MS2CSMailUpdateReq, MS2CSQueryAllMailReq, RS2CSSendMailReq, RSCS2GSRankBalance…) use local names like tag, raw, prop, value, list, array, list2, item, current, element, val2 and val3. These say nothing about what they hold, and other parts of the same partial serializer use different names again for the same roles (num, key, nTag, nToken, ____result). That makes the hand-checked enum tables and repeated-field loops hard to review. I want clear names that are the same across the serializer, with exactly the same behaviour and the same bytes on the wire.

Each Read method here loops on ReadFieldHeader, switches on the field number, creates the object lazily through NoteObject, and maps wire integers to enums through explicit switch tables that throw on unknown values. Each Write method checks cmdCodeSpecified, unwraps the nullable, writes the header, and then switches over the enum to write its fixed number. Repeated fields are read either packed or unpacked for the int list, and as length-delimited sub-items for the MailInfoPb list. None of that logic needs to change. The only problem is that the locals are named after their mechanics or not named at all, which hides their meaning: tag, raw, prop, value, array, current.

I'll pick one name per role and use it everywhere. The loop variable becomes fieldNumber, the integer read before an enum switch becomes wireValue, and the unwrapped nullable becomes cmdCode with its value as commandCode. List locals are named after their contents: mailIds, mailInfos, types. Loop items become mailInfo and type, the reward enum becomes rewardType, and the written ints take their property names, @var and userId. The sibling partial files get the same treatment, so fieldNumber, wireValue, cmdCode and instance mean the same thing in every file. I could instead just comment the existing names, but the comments already explain the protocol. What's missing is names that read correctly without them.

The main trap is C# scoping. Once the outer loop variable is fieldNumber, the inner locals that already used fieldNumber would clash with it. That covers the unpacked mailId loop in MS2CSMailUpdateReq case 3 and the MailInfoPb loop in RS2CSSendMailReq case 2. Both hold reader.FieldNumber for TryReadFieldHeader, so I'll rename them repeatedField. The wireValue locals sit inside separately braced case blocks, so reusing the name across cases is legal, just as raw was before. In the Write methods, naming the unwrapped nullable cmdCode doesn't clash with anything, because the Read method's cmdCode local lives in a different method. In the rank Write, the old code reused value for both the command code and the reward type in sibling blocks. Giving them distinct names removes that ambiguity.

Keeping list as the alias inside the foreach (list = mailInfos, list = types) is harmless once the outer variable has its own name. The @var local does not need the verbatim prefix because var is contextual. type is an ordinary identifier in C#, so it compiles as is. I won't touch case values, header writes, wire types, the order of StartSubItem and EndSubItem, the NoteObject calls or AppendExtensionData. The rename must leave the enum tables identical, because the comment asks that they stay in step across every Read and Write.

Beyond this file, the other partial ZenvaZaSerializer pieces need the same vocabulary. That means the register-server reader's key, key1, num and gS2CSRegisterGameServerReq, the nToken, nTag and nEnumStart locals, and the ____result parameter on EventCardInstancePb. The renamed parameter's doc comment has to follow the new name. Any comment that names a local, such as "Same pattern as key", must be updated too. I still need to check the remaining partial files for leftover old names.

Since nothing should change behaviour, the tests should pin down wire equality. Round-trip each of these messages and compare the bytes with fixtures captured before the rename. Cover cmdCodeSpecified both true and false, a null and an empty mailInfoPb list, mailId arriving both packed and unpacked, unknown fields kept as extension data, and an unmapped command code or enum value still throwing. A clean compile matters too, since the scoping clashes above would show up there first.